When a pattern joins a mixture while the occupancy total is locked, the model sets its equal share itself, reaching into the serie's fraction before balancing. That rule should live with the mixture fraction logic, so it can be reused and unit-tested without the model.

Today the model's join path does two things. When MixtureManager.LockOccupancyTotal is true and the child has an InternalSerie, it writes 1.0 / Children.Count into that child's MixtureFraction. It then calls BalanceFractions(joined), which passes the current fractions to MixtureManager.Balance with the joined index kept fixed. So the "a newcomer gets an equal share" rule sits in the model and works by mutating the serie before balancing. The manager, which already owns Balance and the lock flag, knows nothing about it. I want the manager to take the fraction list and the joined index and return the joined result. With the total locked, the part at that index becomes one over the list count, and the result then goes through Balance with that index fixed. Unlocked, Balance returns the fractions as they are.

On the model side, BalanceFractions gains a flag that says the index joined, and it picks the manager's join or plain balance. The model calls it with the flag set only when the index is not negative. Taking the share from the list length gives the same value as Children.Count, because the list is built from the children. The null-serie check in BalanceFractions also stays first, so no fraction is touched while any child lacks a serie. The edge case I need to keep in mind is a single child: locked, it gets 1.0, and Balance's own rule for a lone part applies. A test should pin the locked case, where three parts give the joined one a third and the others a rescaled two thirds, and the unlocked case, where the input comes back unchanged. It should also check that the input list is not mutated.